On the ladder screen, a player who lacks the diamonds for a match's entry cost has no guarantee of being refused cleanly. Starting such a match must show the "钻石不足" message and keep the player on the preposition window. No apply request may go out, and the balance must stay unchanged.

The ladder tests already cover opening the ladder and returning to GameStartWnd, but nothing pins down what happens when the entry cost exceeds the player's diamonds. Per the comment, the life match (Match1) costs 500 diamonds, and a new user holds 100. That case is easy to break unnoticed. A client that sends the apply request anyway and relies on the server would show a different outcome, or debit the balance optimistically.

So I'm adding a test that walks the real UI through GameRun.InLobby. It clicks LadderButton, waits, and selects Scroll View/Match1. It checks that ApplyCost shows "X 500", then clicks StartGameBtn. It asserts four things. The MessageBoxWnd label reads "钻石不足". No request with opcode 1501 reaches the fake server, which is probably the ladder apply request. Player.Diamond is still 100. LadderPrepositionWnd still exists. Only the test changes. If the client lacks this check, it will fail until that is fixed.